The example host has no letter prefab, so the word-collecting feature never shows anything on the track. Runs should lay out the letters of a chosen word for the player to collect. Each letter should display its character on both its front and its back.

The host registers pickup and projectile prefabs under Resources paths, such as the weekly trophy and the missile. Nothing answers "Prefabs/Letters/letter", which is the path the new "Letters" block variant's holders will ask for. So I register that path and build the prefab from the existing Pickup helper, which keeps it consistent with the other pickups. The block variant sets the letter's text when it is laid, on the root and on child 0. That means the prefab needs a TextMesh on the root and a child "letter_back" carrying its own TextMesh, created first so it is child 0. Then I add CollectLetter, so that BlockVariant's GetComponentInChildren finds it. The CollectLetter type lives in InfiniteRunner.InfiniteObjects, so the file needs that using.

CollectLetter.Set probably indexes child 0, so the child order matters, and I should check what Set actually touches. Other pieces also have to be in place: the CollectableCoinsManager scene node with its words, and a word chosen in Start and on restart. A test should lay a Letters variant and check that the first letters show the word's characters in order. Letters past the word's length, or all of them once the word is complete, should be removed.